Two problems come up when opening tune files. The error box for a file that cannot be read is hidden behind the always-on-top wait window. A file saved with no ECU has an empty mode field, and opening it resets the current ECU mode instead of keeping it.

In the error path for an unreadable file, MsgBox(Lng(98), ...) is shown while frmFile is still open. frmFile is the always-on-top wait window, so it covers the message and the user cannot answer it. Closing frmFile before the MsgBox is enough. I keep the rest of the sequence as it is: CloseMainKey(True), then FrmMain.Show().

When the info labels are read, the third field is passed to __EcuMode(s) whenever VerRT is true or InfoTxt(3) is empty. A file saved with no ECU stores that field as "", and passing "" probably switches the mode away from the one currently set. I add the condition s <> "" so that an empty field leaves the current mode and toolstrip selection alone, rather than trying to map "" to a default inside __EcuMode. The test should save with InfoTxt(3) empty, ECU_MODE = 2 and TspNo3 selected, reopen the file, and check that ECU_MODE and SwObjNumber are unchanged.